The end-to-end check that web hooks fire when elements are created and updated runs only against a small hand-written configuration, which declares the event value types and the hook folder itself. So nothing shows that the feature works on the standard tenant customers actually get. I want it proven there. Register hooks through the API for element created and element updated in the processes facet, asking for the grid data. Then create a task and rename it through the data API. A local listener should receive one CloudEvent for each action, with the right event type and the task's grid data.

Today the portal API test class has a web hook test that runs against its own METHOD configuration. That configuration declares the OTX_HOOK_FOLDER and OTX_WEB_HOOK item types, the CT_HOOK connection, and a ValueTypes block with AVTX_EVENT_ELEMENT_CREATED and AVTX_EVENT_ELEMENT_UPDATED. The test creates a hook folder item by a fixed GUID and registers hooks with the long lower-case event keys. It then creates and renames a function. Because the test supplies everything it depends on, a pass says little about the standard tenant. There the hook folder, the event value types and the processes facet come from the template, and any of them could be missing or named differently.

I will move the test into the standard tenant test class. It will use Tenant(), ApiTestHost.RegisterServices and ApiTestHost.SignIn as Editor, and the collection-scoped path under alpha/_api/v1/. It will create an element of type "task" in the processes facet, because that is the type the template's processes facet has, not a bare function. It registers hooks with the short event names "elementcreated" and "elementupdated" and asks for dataToSend "grid". The API probably maps those names to the AVTX_EVENT_* values. The asserts on the received eventType will show whether it does. I want to reuse the response check from the portal tests rather than copy it. So PortalApiTests.Ok becomes internal, and the new test calls PortalApiTests.Ok with the results of ApiTestHost.Send directly. The portal tests' own Send helper prefixes "v1/", which does not fit the tenant path.

For the listener, I get a free loopback port by starting a TcpListener on port 0, reading its endpoint and stopping it. Then an HttpListener binds to that URL. Another process could take the port in that gap, but that is a small risk in a test. A private Call helper waits for the next request with a 30-second limit. If nothing arrives, it fails with a clear message instead of hanging. It then reads the body as a JObject and closes the response, so the caller gets an answer. The hooks are presumably called before the data API returns, or soon after. Waiting on GetContextAsync after each POST covers both cases.

In the portal test class, the old test goes. So do the ValueTypes line, and the wording in the METHOD comment about hooks being called on element events, because that configuration no longer needs to support it. The System.IO and System.Net.Sockets usings there become unused. This file already has System.IO for the StreamReader and gains System.Net.Sockets. The remaining CRUD hook test in the portal class still needs the hook folder types, so those stay.

The test should pin down four things. The created call carries AVTX_EVENT_ELEMENT_CREATED and the updated call carries AVTX_EVENT_ELEMENT_UPDATED. Both payloads name the same element id at data.elements[0].id. The update payload shows the new name "Check order" at data.elements[0].attributes.name.1033, which is the grid's shape. That proves the payload is the processes grid view of the task, sent after the rename.